LoadBanner on the ads manager currently does nothing. A game that calls it gets no banner, and calling it after ads become unwanted does not take a banner down. Calling it should show a banner when ads and banner ads are enabled and the player has no free ad time still running, and remove any banner otherwise. Repeated calls should not start duplicate loads. Separately, when an interstitial, playable or rewarded ad is shown, the manager does not remember which location asked for it. It should.

LoadBanner has an empty body, so the banner provider is never asked to load anything. I want it to look at m_adsEnabled, m_bannerAdsEnabled and the player's free ad time. When all three allow a banner, it calls m_bannerAdsProvider.LoadBanner once and sets m_bannerLoadingOrShowing. That flag makes a second call a no-op and avoids duplicate loads. When any of the three forbids a banner and the flag is set, it calls DestroyBanner, so the same entry point also takes the banner down after a purchase or a settings change.

Free time needs care. DoesUserHaveFreeAdTime clears the end time and reloads the banner itself when the time runs out. So I count free time only when that check passes and m_freeNoAdsEndTime is still above zero, meaning the period has not just ended. I lean on DestroyBanner to clear m_bannerLoadingOrShowing. That should be confirmed, because otherwise the next load would be skipped. I also want to check that the reload path inside DoesUserHaveFreeAdTime does not recurse into LoadBanner in a way that loads twice.

The three show paths already store the callback. I also store the location in m_currentInterstitialLocation, m_currentPlayableAdLocation and m_currentAdRewardLocation, so the result handlers can report where the ad came from. As with the callbacks, a newer request overwrites the older location.

Tests should pin down these cases:
- A second LoadBanner call reaches the provider only once.
- With ads or banners disabled, or free time running, a shown banner is destroyed.
- After free time expires, a banner comes back.